On the reader profile form, pressing Remove on the last mark-entry row or the last tuition row empties that section, leaving nothing to type into. Each section should always keep at least one row, starting with one when the form opens, so entry stays possible.

Right now the page's click handlers, OnRemoveMarkRowClick and OnRemoveTuitionRowClick, take the row from the button's Tag and remove it directly from _vm.NewMarks or _vm.Tuition. Nothing stops the last row from going, so the section can end up empty. The view model's setup probably also needs to seed one blank MarkEntryRow and one TuitionRow from its option lists, so the form starts with a row in each section.

I could re-add a blank row in the code-behind. But a new row needs the view model's month, school, course and language option lists, and logic in the page can't be tested without UI. So I'm moving removal into view-model commands, RemoveMarkRowCommand and RemoveTuitionRowCommand, that the handlers call with the row. Each command should put a fresh blank row back when the list would become empty. The test should load the form, assert a single mark row, remove it through the command, and assert there is still a single row.